When coalesced overlapping waits are expanded again, the wait block gets its old duration back, but duration-change listeners hear nothing about it. Coalescing does notify them. Anything that watches durations therefore keeps the coalesced value after an expand. Expanding should raise the same notification, carrying the restored duration.

In ExpandOverlappingWaits the code writes the saved oldDuration.Value straight into the backing field duration and then clears oldDuration. Coalescing evidently changes the duration through the Duration property, since subscribers to DurationPropertyChanged see that change. Expanding skips the property and so skips the event. The fix is to assign through Duration, which makes listeners hear about the restore the same way they hear about the coalesce. I'd rather not raise the event by hand at the call site, because that would duplicate whatever the property setter already does. I should still confirm that the setter has no other side effects that would be wrong during an expand.

The test builds a wait with WaitStartTime 30 and NominalWaitTime 300. It adds a second overlapped wait block (Id 5) starting at 40 with duration 400, then coalesces and expands. It should pin the exact sequence of NewValue reports to 410 followed by 300: one event per operation, each carrying the right value.